Fetching a log query's dates over TCP behaves inconsistently with the rest of the app. A client-mode connection opened for the fetch does not get the configured TCP read timeout the way the main connect does. The request may also carry the client page's "ip:port" even when the device called in over server mode. Fetches should use the configured timeout and name the device's address only when one is known. Each of the ten log query rows also needs a working button that fetches that query's logs. The main and connection tab headers should be hidden at startup.

Today the log-dates fetch in client mode sets `tcpOK` to false and builds a fresh `GIO.Communication.TcpAccessLayer` from the client-mode IP and port fields. It then calls `Connect` straight away. No base read timeout is set on that connection, unlike the main connect routine, which calls `SetReadTimeout(Program.AppUserSettings.GIOTCPReadTimeout)` before connecting. For each active `_DeviceLogQueryInfo` entry, it calls `SendRequest` with `GetLogQueryDatesCommandBytes`. That call passes the saved connection password and the text of `txt_Connection_IPAddressClientMode` plus ":" plus `txt_Connection_PortClientMode`, with a tripled read timeout.

The host argument is the real problem. The request loop probably runs for server mode as well as client mode. In server mode, the device opened the link to us, so the client page's fields say nothing about it. They may be empty or left over from an earlier session, and the request would still carry them. The main window now has `DeviceHostPort()`, which returns the client-page "ip:port" only when `_connectionType` is `TcpIpClientMode` and null otherwise. I call that instead of concatenating the fields by hand, so the dates fetch and the new log import form follow one rule. I still need to check that `GetLogQueryDatesCommandBytes` accepts a null host and leaves the header out rather than throwing.

For the timeout, I could keep relying on the tripled value passed per request. However, the main connect and the new import form both call `SetReadTimeout` right after construction. Doing the same here makes this connection match them and covers any reads that do not take an explicit timeout. The per-request `GIOTCPReadTimeout * 3` stays as it is. The constructor also moves from the `GIO.Communication` namespace to `ELBEVEL.Communication`, matching the serial and TCP layers in the main connect code. The old namespace should no longer be referenced in this path.

The log configuration page has ten "get log dates" buttons, one per query row. Each one needs its own click handler that forwards its 1-based row number, 1 through 10, to one shared routine. That routine probably opens the new import form with the query number and a chosen date. Ten thin handlers keep the designer wiring simple. The number must match the `i + 1` convention that the dates loop already uses for `GetLogQueryDatesCommandBytes` and `SetLogQueryDatesDataFromBytes`. The designer has to hook each button to its handler, and the shared routine must exist on the form. I still need to look at that routine.

Separately, the initialisation that resets `_connectionType` to `None` currently sets `ShowTabHeader` to `True` on `tabControlMain` and `tabControlConnection`. Navigation is driven elsewhere, so both should be set to `False`. I need to make sure nothing depends on users clicking those headers to switch pages.

A test should check three things about the host and timeout. A client-mode dates fetch names the client-page "ip:port". A server-mode fetch names none. The client-mode connection receives the configured read timeout before `Connect`. For the buttons, clicking button n should pass n to the shared routine, so the ninth and tenth buttons do not both pass 9. A failed `Connect` should still leave `tcpOK` false, so nothing is sent. After initialisation, both tab controls should report hidden headers.